Fusing an item in the bag can change the hero's bonus stats when a different copy with the same name is being worn. Also, the item-count function counts a material stack as one, not by how many items it holds. Fusion should only affect the player's attributes when that exact item is equipped, and counts should reflect stack sizes.

In the fusion level-up path, I check isGameItemNameEquipped(gameItem.itemName) before calling removeItemAttributesFromPlayerForGameItem and levelUpItemFusion. Matching by name means that if the hero wears one "Great Helmet" and fuses another from the bag, the code treats the bag copy as worn. It then strips and probably re-adds attributes for an item the player isn't wearing, so the bonus drifts. Checking isGameItemIDEquipped(gameItem.itemID) targets the exact instance. Comparing names more carefully wouldn't help, because two copies share a name by design.

Separately, the counting loop does count++ per matching stored item. Its comment says a stack counts once. Stackable materials should count by identicalNumberOfItems, so I add that and fix the comment. Callers that relied on per-entry counting still need a look. The fusion test should equip a second copy with the same name, fuse the bag copy, and assert that getPlayerBonusAttributeValue(HP) is unchanged.